The allocation basis setup screen (namespace A1G0) and its neighbouring journal screens refer to allocation-basis, reference-sort and department-management values under several different, inconsistent names. In this form the two allocation-basis radio buttons are tagged with values that do not match the values the rest of the screen selects, and the reference dialogs use an outdated sort setting. The screens should use one consistent set of names. Each radio button should then map to the intended basis, a loaded setting should show the right option, and the account and manager reference dialogs should still list entries by code.

Right now the form's initialisation tags `MultiRadioButtonAllocationBasis.ItemList[0]` with `AllocationBasis.KmkSum` and item 1 with `AllocationBasis.KbnValue`. Elsewhere in the same screen, the code that sets `SelectedValue` is being moved to `AllocationBasis.Manual` for a new or default setting, and to `Kmk` for any stored basis that is not `Manual`. Selection on this control probably matches `SelectedValue` against each item's `Tag`. If so, the tags have to use exactly those two values, or neither radio button ends up checked. The other journal screens (A160 and the common batch-setting dialog) show the same drift: `KmkSouJi`, `Calc` and `ResultSettlementMonth` all stand for what is really "manual entry" and "account-based". So the cause is mismatched naming across call sites, not logic in any one screen.

I am aligning this form with the shared names instead of adding a mapping layer. A translation table would keep the confusion alive and would need upkeep in every screen. Item 0 becomes the manual basis and item 1 the account basis, which matches the order the A160 and common dialogs use. The two reference dialogs, `m_RefDialogExKmk` and `m_RefDialogExMgrBu`, set `SortColumnType` from `RefColumnType.ORDERBY_CODE`. That needs to use the code sort member under its current name, so the sort order stays by code.

Other screens that still use old member names (for example the `BuManageMode` and `DisplayItemType` references) need the same treatment. Anything that persists these values probably needs a look too, to confirm stored values still map. A test should pin down three things. A fresh setting selects radio 0 and reads back the manual basis. A saved non-manual basis selects radio 1. Both reference dialogs open sorted by code.